The bootstrapper's startup and NSIS-handling code uses local names that are misleading or inconsistent. The language out-parameter is a generic `result`, which sits awkwardly beside a separate `result2` dialog result. The NSIS helper local is capitalised like a type (`NsisHelper`). The localized window title goes into an opaque `newValue2`. Readers of the installer flow have to stop and work out what each of these holds. The names should say what the values mean and follow the usual camelCase convention for locals, with no change in behaviour.

In the bootstrapper form, `MSIHelper.GetLanguage` fills an out variable named `result`. Later in the same class the NSIS dialog answer is stored in `result2`, so the two are easy to confuse. Judging by the call, the out value is the preferred installer language, so I'm renaming it `preferLanguage`. The NSIS check creates `NSISHelper NsisHelper = new NSISHelper(null)`. That local is spelled like the type and reads like a static call at every use: `CheckInstalledNsis`, `DetectCustomDataFiles`, `SaveCustomDataFiles`, `UninstallNsis` in both branches, and `RestoreCustomDataFiles`. It becomes `nsisHelper`. The value returned by `LangHelper.GetDefineValue` for "$this.Text" is the window title with the version filled in, so `newValue2` becomes `newTitle`.

A pure rename is the right scope here. The save/uninstall/restore logic and the `Uninstalled` flag have a subtle contract, spelled out in the comment about the install-anyway prompt, and none of it should change. I'm not folding `result2` into anything either; with `result` gone it no longer collides. I still need to check every remaining use of `result` later in that method, which probably passes it on to whatever picks the language. Missing one would break the build, not behaviour, so the compiler catches it. Matching renames go in alongside in other files. In the NSIS registry helper, the `mpKey` locals become `giKey` because they read the Geographic Imager key, and `CheckUninstaller`'s parameters become camelCase (`installedGIKey`, `version`). In the custom actions, the copy-pasted `psInstallationInfo` locals are named for the product each one checks.

No new tests are needed, since nothing observable changes. A build plus a quick run of the existing install path is enough. Any check should confirm that the NSIS-found flow still saves custom data, uninstalls, restores, and sets `Uninstalled` exactly as before, and that the title still gets the version substituted.